The StrawberryShake result builders in the `ZensaZo.State` namespace (ErpProjectSearch, FundParents, ScmPurchaseRequisitionCreate, ErpInstitutionLocationSearch and others) refer to their operation result interfaces as if those interfaces lived in `ZensaZo.State`. The interfaces such as `IErpProjectSearchResult` are actually public types in the root `ZensaZo` namespace, so the builders point at the wrong types and the client does not build cleanly. The builders need to agree with where the result interfaces really live, so the generated client compiles and callers get results typed as `ZensaZo.I…Result`.

Right now `ErpProjectSearchBuilder` uses `global::ZensaZo.State.IErpProjectSearchResult` in several places. It is the type argument of the `_resultDataFactory` field and of the matching constructor parameter. It is the return type of `Build`, the first element of the nullable tuple `data`, the type argument of the `OperationResult` it constructs, and the first element of the tuple that `BuildData` returns. Every one of these is fully qualified with `global::`, so there is no using directive that could resolve the name elsewhere. If the interface is declared in `ZensaZo` and not in `ZensaZo.State`, each of these references breaks. The other builders do the same thing for their own result interfaces.

The least invasive fix is to re-qualify these references to `global::ZensaZo.IErpProjectSearchResult` and leave the builder itself in `ZensaZo.State`. I could instead move the interfaces into `ZensaZo.State`, or add aliases there, but the public result interfaces are what callers consume. Keeping them in the root namespace keeps the public surface stable, and the entity store, builders and result-info types stay internal plumbing under `State`. Only the result interface moves. `ErpProjectSearchResultInfo` stays `global::ZensaZo.State.ErpProjectSearchResultInfo`, and the parsers and the serializer resolver calls do not change.

The same edit has to be made consistently across the other builders. In `FundParentsBuilder` and `ErpInstitutionLocationSearchBuilder`, the `IOperationResultBuilder<JsonDocument, …>` base declaration names the result type. That generic argument must match `Build`'s return type, or the class no longer implements the interface. In `ErpProjectSearchBuilder` the base declaration probably needs the same treatment, so I should check it. Other code that still names `ZensaZo.State.I…Result` also probably needs a look, such as the result data factories, the operation classes, and the dependency-injection registrations for `IOperationResultDataFactory<…>`. A mismatch there would not compile either, since `ZensaZo.State.I…Result` does not exist.

A test should at minimum prove the client compiles. It should also check that resolving the operation from the service provider and feeding its builder a canned response yields an `IOperationResult<ZensaZo.IErpProjectSearchResult>` with populated data and info. One more case to cover is an error response, where `data` stays null and errors come through.